Shop package lists (skill, equip, daily, special) are sorted by priority with a comparison that never reports two items as equal. When packages share a priority, the sort can misbehave: order may be unstable or inconsistent, and List.Sort can throw on an inconsistent comparer. Packages should be ordered by ascending priority, and equal priorities should be handled correctly.

Each of the four sort delegates returns 1 when s1.specShop.priority is greater than or equal to s2's, and -1 otherwise. When two packages have the same priority, comparing a with b gives 1 and comparing b with a also gives 1. That breaks the comparer contract: Compare(x, x) is nonzero and the results are not antisymmetric. .NET's introsort can then throw an InvalidOperationException about an inconsistent IComparer, or leave the list in odd orders. Equal priorities seem likely in shop data, so this probably does happen.

The fix is to return s1.specShop.priority.CompareTo(s2.specShop.priority) in all four delegates. That gives zero for ties and keeps the "lower priority first" order the comment describes. CompareTo is cleaner than writing out the three-way branches by hand. List.Sort is still unstable, so items that tie can still come out in any relative order. If a fixed order for ties matters, a secondary key would be needed. A test should sort a list with duplicate priorities and check that it does not throw and that the result is ascending.